The InvoicePage component imports namespaces it never uses: the ZALRIVOAvailingServiceDTO and ZALRIVOUserDTO DTO namespaces. This clutter hides which types the page really depends on, and it makes moving or removing those namespaces harder. The page should import only what it uses, with no change in behavior.

InvoicePage, routed at /invoice/{InvoiceId:int}, pulls in the ZALRIVOPaymentServices and ZALRIVOInvoiceServices clients plus the Enum, ZALRIVOInvoiceDTO and ZALRIVOPaymentDTO namespaces. It also imports RaldaTor.Shared.DTOs.ZALRIVOAvailingServiceDTO and RaldaTor.Shared.DTOs.ZALRIVOUserDTO. Those two look unused, so I'll drop them. I'm only removing the directives, not turning on analyzer rules or global usings, so the page stays self-describing and the edit stays small. Other files in this sweep get the same cleanup.

The risk is that a type or extension method in the body still resolves through one of those namespaces, which would break the build. I still need to check the rest of the file, including any helper calls. Invoice and payment types should come from their own namespaces. No unit test fits a change like this. The project compiling cleanly and the invoice page rendering as before is the check.